The operations and conditions of the raster calculator go by names that do not match what the dialog shows. The dialog offers a "Substract" choice, a "Set" choice and a "Not" condition. In code these are `Subtract`, `Set` and `BiggerOrSmallerThan`. The last is the most confusing, since it reads like a range test but means "not equal". The names should match what users see: `Operation.Substract`, `Operation.SetTo` and `Condition.Not`. That way callers and the dialog use the same words, and a value can be traced from the UI to the generated code without guessing. Behaviour must not change.

Right now the dialog turns its radio buttons and condition combo box into `BasicRasterCalculator.Operation` and `Condition` values, then switches on them to build the generated code. The "Substract" radio button maps to `Operation.Subtract`, and `radioButton_set` maps to `Operation.Set`. The "Not" entry has no branch of its own. It keeps the default `Condition.BiggerOrSmallerThan`, which produces "a != value". The code is correct, but the names disagree with the controls (`radioButton_Substract`, `radioButton_set`) and with the "Not" label. `BiggerOrSmallerThan` is especially misleading next to real range conditions like `EqualOrSmallerThan`.

I am renaming the enum members to match the dialog: `Substract`, `SetTo` and `Not`. The alternative is to relabel the dialog to fit the old names, but the UI wording is what users already know. `SetTo` describes the action better than a bare `Set`. In this form I update every reference: the default for `condition1`, the radio-button mapping, and the cases in both switch blocks. The generated strings stay the same: "output = a - …", "output = …" for set, and "a != …" for Not. The comments stating that the Not entry falls through to the default and that Set ignores `a` stay accurate.

The enum declarations need the same rename, and so does every other place in the project that uses these members. I still have to check that the numeric values stay the same. If any saved settings or project files store these enums by name rather than by number, they probably need a compatibility step, so that needs a look. A test should confirm three things: Not still produces "a != value", Substract still produces subtraction code, and SetTo produces "output = secondVariable;" without `a`.